When a stored device profile is repaired, the messages that explain the repair quote the valid DPI, paper width and design distance ranges as hand-typed numbers. If the limits that repair enforces ever change, these messages will state the wrong range without anyone noticing. The repair messages should always report the same limits that the repair itself uses.

Right now the repair notices in DeviceRepository hard-code "72–2880" for DPI, "1–5000 mm" for paper width and "0–5000 mm" for design distance. A comment even admits that the DPI text has to be kept in step with repair by hand. Meanwhile the import validator is moving to named limits on DeviceDefaults and DeviceMedia (MinDpi/MaxDpi, MinPaperWidthMm/MaxPaperWidthMm, MinDesignDistanceMm/MaxDesignDistanceMm). So I should have the repair messages interpolate those same constants, drop the now-pointless warning comment, and keep the rest of each sentence as it is. Repeating the literals in another place, or building a shared message helper, would be weaker than reading the same constants that IsValidDpi and the media checks probably already rely on.

The numbers in the text should come out identical as long as the constants hold today's values, and I still need to check that. One thing to watch is how the interpolation renders if any of these constants is a double or decimal, for example if it picks up trailing decimals or a culture-specific separator. A test should trigger each repair branch with an out-of-range stored value and check that the message contains the min and max taken from the constants, plus the repaired value.